When the app connects and refreshes its cards to the server, nothing actually happens: the background refresh is empty, so the boards stored locally under the Atlas folder never get their pin lists or photos sent. Each card folder found there should be uploaded on connect, and with no serial number received every card's pin upload should still be skipped and logged once, so operators can see which boards were not sent. The existing test should cover this real connect path rather than a single hand-made call.

Right now SunucuyaKartlariTazele starts a Task.Run whose body is empty and swallows any exception, so a connect-time refresh does nothing. The only coverage of the upload skip logging is a test that calls UploadAtlasKarti("KartJ15", "TP1-0.5") directly and checks that the log contains "Pinler.txt yuklemesi atlandi (KartJ15)". That proves the guard works but says nothing about whether the refresh ever reaches it. I want the refresh to walk every subdirectory of Atlas under Application.StartupPath, read its pinler.txt and call UploadAtlasKarti with the folder name, and also call UploadAtlasFoto with foto.jpg from the same folder.

For the test, I create two card folders, KartJ15a and KartJ15b, each with a pinler.txt, clear gReceivedSN, and invoke SunucuyaKartlariTazele. Because the uploads run on their own task, I can't assert right away. I pump the UI until the log shows at least two skip lines, with a 3000 limit. Then I pump a further 300 and assert exactly one line per card. That catches duplicate or missing uploads. Reading the log while that task may still be writing can throw IOException, so the helper returns an empty list in that case and the next poll retries. The foto.jpg files don't exist in the test folders, so it is probably worth checking how UploadAtlasFoto handles a missing photo.

Cleanup needs care. If Atlas didn't exist beforehand, I delete it whole. Otherwise I delete only the log and the two card folders I created, so I don't touch anything the machine already had.